The web application's users page needs a way to have the routing engine synchronize users with the directory, and to see how the last synchronization went. The routing engine's service contract offers neither today, so the page cannot start a sync or report its state.

The routing service contract currently exposes report scheduling operations such as RegisterScheduledEmailTrigger and DeleteScheduledEmailTrigger, but nothing for user synchronization. A synchronization can take a while, so I'll make ManualSyncUsers a one-way operation and the caller returns at once. A one-way call can't return a result, so I'll add a separate request–reply GetSyncStatus for the page to ask for the outcome. I'll use a single operation with a checkStatus flag rather than two near-identical operations. The client wrapper can still offer "check status" and "ignore status" variants that pass true or false.

The implementation class then forwards to a static UserSyncer. That class keeps an Idle/InProgress/Completed/Failed status, runs the work on a background task and records LastSyncAccountTime. The shared SyncUserType and UserSyncStatus enums have to live in SharedContracts so both sides serialize them. Whether they need data contract attributes still needs a look.

Tests should pin down three things. With checkStatus true, a start while InProgress does nothing. With it false, the work runs again. Status ends at Completed, or at Failed when the option write throws.